The gateway object's firmware version data point is registered under the property name "FirmwareVersion". That name probably does not match the property the gateway model actually exposes, so GW_FirmwareVersion is not bound to the right property. The gateway's firmware version should reach its object reliably.

Today the gateway registers GW_FirmwareVersion as a read-write, high-priority data point mapped to a property named "FirmwareVersion". The neighbouring registrations ("SerialNo", "Name", "MessageCounter", "Type", "ButtonState") each map a data point to a property name on the object. The first argument is presumably resolved to a property, probably by reflection. If the class's property is really called SwVersion, the value has no property to land on. The RUI side is being adjusted in the same way: it gets a Type property backed by RuiType so that RUI_Type has a target. That suggests the rule is that every registered name must match a real property.

I keep the data point name GW_FirmwareVersion and the High registration mode, and change only the property name to "SwVersion". Renaming the property itself would reach further, because other code probably reads SwVersion. I still need to check for any remaining references to "FirmwareVersion" on the gateway. A test should confirm that every dictionary key on the gateway resolves to an existing property, and that reading GW_FirmwareVersion populates SwVersion.